In the chart of accounts editor, deleting an account breaks the accounts that follow it for the rest of the session. After a delete, selecting another account can show the wrong Drift/Finans choice. Switching between Drift and Finans, deleting again, or dragging a node to a new parent can act on a different row than the one selected. The editor should always show and change the account the user has selected, even after earlier deletes, so the saved chart of accounts matches what the user did.

Everywhere the form touches the selected row, it uses the binding source's position as an index into the table: `Me.KontoPlanKonto.KontoPlan.Rows(KontoPlanBindingSource.Position)`. The pattern appears in many places. The tree selection handler uses it to read DriftFinans and set the radio buttons. The delete button uses it for the DriftFinans check, KontoIdent, the name and number in the messages, and the `Delete()` call itself. DriftFinans_Changed uses it to write 1 or 2 back. The drag-drop handler uses it to set Parent after positioning with `Find("KontoPlanIdent", ...)`.

That index only matches while the binding source's list and the table's Rows line up one to one. A delete breaks that. `Delete()` only marks the row, and the database delete waits for the next KontoPlanTableAdapter.Update on Deactivate or close. So Rows still holds the deleted row, but the binding source's view leaves it out. From the deleted row onward, Position n in the view is row n+1 in the table, and everything reads or writes the neighbour. Reading a field of the deleted row itself probably throws rather than returning a value. The same mismatch would also appear if the binding source were ever sorted or filtered differently from table order, though deletion is the case that actually hurts here.

The fix is to stop translating a position into a table index at all. I'll take the current item of the binding source, `CType(KontoPlanBindingSource.Current, DataRowView).Row`, which is exactly the row the bound controls show. I considered two alternatives. I could filter Rows by RowState to skip deleted rows, or look the row up by key in the table. Both duplicate what the view already knows, and they would silently diverge again if sort order ever came into play. Current stays correct no matter how the view maps to the table, and it needs no extra lookup in the drag-drop handler, where Position has just been set through Find. I'll add a short comment at the radio-button read explaining why Rows can't be indexed by position, since the old pattern looks natural.

Every use in the file has to change together. If any one stays on `Rows(Position)`, the handlers start disagreeing about which account is "selected". The heading-versus-account branch in btnSletNode_Click, the KontoHasPosteringer call, both confirmation texts, the error text, and both `Delete()` calls all switch. So do both DriftFinans writes in the change handler and the Parent write on drop. The comment in the selection handler still holds: setting Checked raises DriftFinans_Changed, which writes the value back. Now it writes to the right row. The remaining `Rows` references elsewhere in the class still need a look to confirm none of them index by Position.

Current is Nothing when the list is empty, so the cast followed by `.Row` would fail. The old code would also fail in that state, and the callers act on a selected tree node, so I won't change behaviour there in this change. Removing the tree node right after deleting the row is unchanged.

The test should reproduce the sequence that breaks. Set up an association and a chart of accounts, then open the editor from the menu. Select the first account under the first heading and delete it, answering Yes, and assert the confirmation text is "Vil du slette konto 1010 - Kontingent ?". Then select the next top-level node and assert the Finans radio button is checked, which shows the right row is being read. Switch it to Drift and close. Finally query KontoPlan for the year and expect only "1000/0" and "5010/1". That shows the delete reached the database, the heading kept DriftFinans 0, and the Drift change landed on 5010 rather than a neighbouring row.